The CAN1 configuration page does not behave like CAN0. Ticking an ID checkbox on the CAN1 panel does not enable its text box or clear the opposite pair. The CAN1 transceiver-enable and error-filter flags are read from the wrong checkboxes. The error mask value holds at most one item, the highlighted one, instead of the sum of all ticked items. Choosing "UART3" as the interface destination never gives its own value. CAN1 settings should come only from the CAN1 panel's own controls, so the device gets the configuration the user actually set.

The CAN1 checkbox handlers, such as checkBox29can1_CheckedChanged, checkBox28CAN1_CheckedChanged and checkBox48CAN1_CheckedChanged, read and write controls named checkBox29, textBox22, checkBox48, textBox45 and similar. The CAN1 panel's own controls are named CAN1checkBox63, CAN1textBox54, CAN1checkBox71 and so on. The designer does not wire those CAN1 checkboxes to the handlers at all. So ticking a box on the CAN1 panel does nothing, and if the old-named controls fire the handlers, they change some other group of controls. The enable/clear pairing logic is correct. It is just pointed at the wrong controls.

I will keep each handler's logic as it is and repoint it at the CAN1 panel controls. Each box enables its own text box and, when ticked, unticks the opposite pair and empties their text. When unticked, it disables and empties its own box. The pairs are 63/10 against 71/70, 66/68 against 73/72, and 67/69 against 75/74, with matching text boxes. In the designer, I will hook each CAN1 checkbox's CheckedChanged event to the matching handler. I will keep the existing handler names instead of renaming them. A rename would touch every designer reference for no change in behaviour, and the names are only unclear, not wrong. The handlers for checkBox51/52 that sit between these blocks still need a look, to confirm they also target CAN1textBox64/65 and CAN1checkBox74/75.

In the send routine, the transceiver enable reads CAN_TransceiverEnable_checkBox00 and the filter enable reads CAN_ErrFilter_checkBox00. Those names look like they belong to another channel. I will read CAN1_TREnable_checkBox instead, and use checkBox76 for the filter enable. checkBox76 already gates the mask bits, so the filter flag and the mask then agree.

The mask code is wrong on its own terms. It tests ErrMaskListcheckedListBox00.SelectedIndex against 0 through 8. SelectedIndex holds one value, so the result is 0 or a single bit, never a combination. It also reads what looks like a different list. I will use checkedListBox2.GetItemChecked(i) for each i, so item i adds 2^i, as CAN0 does with its own list. When checkBox76 is unchecked, every term is false and the result stays 0. One edge case remains: GetItemChecked(8) throws if checkedListBox2 has fewer than nine items, so I still need to confirm its item count in the designer.

For the interface destination, the chain tests "UART2" twice. The second branch, which should give "4", can never run. It is clearly meant to be "UART3", so I will change it and drop the comment about the unreachable branch. Text outside the listed options still falls through to "2", and I am not touching that here.

A test should check several things. Ticking CAN1checkBox63 enables CAN1textBox54, unticks CAN1checkBox71 and CAN1checkBox70, and empties CAN1textBox60 and CAN1textBox59. Unticking CAN1checkBox63 disables and empties CAN1textBox54. Ticking items 0 and 3 of checkedListBox2 with checkBox76 ticked gives 9, and gives 0 with checkBox76 unticked. "UART3" maps to "4". The transceiver flag follows CAN1_TREnable_checkBox. Since unticking a box from code fires that box's own handler, the test should also confirm that mutual clearing ends in a stable state.